Using a Keyence RS1A and a Panasonic HLG1 sensor on different COM ports in the same process doesn't work. The serial port is shared across every driver instance, so connecting a second sensor takes over the port the first one was reading from. Also, when opening a port fails while applying its settings, getLastError can still return an older, unrelated message. Each sensor should read from its own port, and getLastError should report the real failure.

Right now CSerialComm keeps its SerialPort in a static field. Both drivers, CKeyence_RS1A and CPanasonic_HLG1, also hold their CSerialComm in a static field. That means constructing any driver or port object replaces the port that every other instance is using, so two sensors on COM32 and COM33 end up talking to whichever was set up last. The fix is to make all three fields instance members. Guarding the shared static with locks or a per-port registry wouldn't help, because the two drivers need two separate ports, not one carefully shared port. The second problem is in openPort's catch block: it copies e.Message into a local variable and drops it, so mErrorMessage keeps whatever it held before. It should store the message in mErrorMessage instead.

The test assembly disables parallelization, and its comment blames the shared static. Once the static is gone that reason no longer holds. The drivers still wait fixed times for replies, though, so I'll keep the setting and update the comment. For tests, I'll run two SensorStandIn instances on ports 32 and 33 reporting 1.0 and 2.0, connect one driver to each, and check that Keyence reads 1.0 mm and Panasonic reads 2000 µm. I'll also open a port with baud rate 0 and check that getLastError matches the exception message SerialPort gives for that setting.